When a PDF export such as the audit log export fails partway through, the method returns false but the output file it created stays open. The half-written file then stays locked and cannot be retried, overwritten or deleted until the process exits. Failed exports should release the file.

ExportAuditLog opens a FileStream on pdfFile with FileMode.Create inside the try block. The comment next to it says that closing the document does not close the stream, so the method has to close it itself after export. On the success path that presumably happens. If anything throws after the stream is opened, for example while building the table from the DataGridViewRow list, the catch only returns false. Because the stream is a local declared inside the try, the catch cannot even reach it, so the handle leaks.

I'll declare pdfStream as null before the try, assign it where it is created now, and in the catch close it when it is non-null. A null stream means the failure came earlier, such as during font setup. A using block or a finally would also work, but the success path has its own close ordering around document closing that I don't want to disturb. So I'm keeping the cleanup in the catch only.

The same pattern exists in the ExportPdfMultiple export and in the utility report export, and I'm fixing those the same way. A test should force an exception after the file is created, then check that the method returns false and that the file can be deleted or reopened.